The pricing and UI code has explicit float casts where C# already converts implicitly, such as on cooking-station capacity differences and on special-object stage and slot levels. They add noise and make it harder to see which casts actually matter. I want these redundant casts removed with no change at all to computed prices, cook-time reductions, opacities, progress fractions or layout positions.

In the cooking station upgrade code, exp and rtExp wrap a whole subtraction in a float cast. The capacity fields are probably integers, so the subtraction happens in integer arithmetic either way, and assigning the result to a float local converts it implicitly. Dropping the cast yields the same value: with current 3 and initial 1, the exponent is 2 and the price is still 121. The +1 in rtExp also stays inside the integer arithmetic, so that is unchanged. The same reasoning applies to the related UI code. GetCurrentStageLevel() / 4f is already float division because of the 4f, and multiplying fillSize.width or the horizontal padding by a slot level promotes the level to float.

The one real trap is integer division. For progressValue, I keep the cast on the denominator and drop only the one on the numerator. That leaves one float operand, so 30 of 120 still gives 0.25, not 0. I am not touching any cast that guards a division with no other float operand. A test should check that the upgrade price, the floored cook-time reduction, the opacity for stages 0, 2 and 4, and the progress fraction all match their current values for the documented example numbers.